The code that serializes a texture collection and polls the native page builder is harder to read than it should be. The serializer allocates two empty lists and then immediately replaces them with the collection's own lists. The polling loop compares the build state against bare numbers, 3 for finished and 1 for removing, which say nothing about their meaning. Its progress counters have cryptic names. I want this code to read clearly and to match the native build states by name, with no change in behaviour, JSON output or progress display.

The serializer starts by creating `current` and `removed` as new empty lists. A few lines later it overwrites them with `collection.m_current` and `collection.m_removed`, while `added` takes `collection.m_added` directly. The first allocations are dead work, and they blur the point the nearby comment makes: the collection's own lists are passed on, not copied. I'll assign all three straight from the collection in one place. The JSON then reflects the same list objects as before. Nothing else changes there.

In the build loop, `while (build.state != 3)` and `build.state == 1` encode the native builder's states as magic numbers. The comments have to explain them. I'll compare against `NativeEditor.BuildState.STATE_FINISHED` and `STATE_REMOVING`, which I expect are already declared next to the native bindings. I still need to check that they really equal 3 and 1, or the loop's exit and the "Removing" label would silently change. I'll keep the integer comparison with a `(uint)` cast on the enum values. `build.state` is probably a uint field in a struct passed by ref to `PageBuilder_UpdateState`, so retyping that field would touch the native marshalling layout. That is a larger and riskier change than this cleanup calls for. The comments get the same names, so they stay in step with the code.

`progressI` and `progressOldI` become `percent` and `lastPercent`. The logic stays exactly as it is:
- Progress divides `pageCount` by `Math.Max(pageTotalCount - 1, 1u)`.
- The text only refreshes when the rounded percentage rises.
- The loop sleeps 50 ms when the percentage is unchanged, and otherwise records the new value.
- Cancellation still passes 1 to `PageBuilder_UpdateState` and keeps waiting for the finished state.

A regression check should pin down the behaviour that must not move. The serialized dictionary should still have the same top-level keys and hold the collection's own list instances. The loop should exit only when the builder reports the finished state. The label should read "Removing..... " only in the removing state and "Building..... " otherwise, followed by "x of y". A build that is cancelled partway should still run until the finished state before the progress bar closes and `PageBuilder_Finish` runs.